The attendance (assiduity) controller no longer fits the reworked scheduling and attendance model, so it does not build. Schedules no longer have a provider type, a direct group or staff link, or group queues. Attendance rows no longer carry their own discipline, and an account is not tied to a single organization. Attendance recording, presence checks, per-student summaries, staff and discipline counts, and tardiness rates should all work again on the new model. Filters by teacher, group, track, discipline and organization must still narrow the results, because reports and dashboards depend on these endpoints.

Right now the controller still assumes the old model. On create it loads the Student by entry.StudentId with Group, Queues and Supervisors, and when an EventId is present it picks the queue the staff member supervises and writes its id to entry.QueueId. The presence check filters on Schedule.Provider being the Schedule provider type. The schedule count queries filter on Provider, on e.GroupId and on e.StaffId. They also scope by account.OrganizationId and expand occurrences through queryFilter.Occurrences(e). The discipline tardiness rate compares v.Discipline on each Assiduity. Several methods deconstruct an Account, a Staff or the QueryFilter itself into a tuple.

None of these members fit the reworked model. Schedule has no provider, group or staff column any more: the teacher is TeacherId, and groups are reached through Discipline.Courses. The other controllers now reach marks and attendance through the schedule's discipline rather than a discipline stored on the row. The generation code loads a group's roster from its enrollments instead of from queues. So each broken access needs to be rewritten against what actually exists.

For create, I keep only the check that the attendee is a student. I do that by looking the student up through entry.AccountId and letting FirstAsync throw if none matches. I drop the queue assignment because groups no longer carry queues. When reading a schedule's attendance, the organization comes from the schedule itself via GetOrganizationId<Schedule>(scheduleId), not from a generic lookup, and that id is then passed to CanRead. In the count queries, group filtering goes through e.Discipline.Courses.Any(c => c.GroupId == …) and staff filtering uses TeacherId. Organization scoping now comes from queryFilter.OrganizationId and is skipped when it is null, since the account has no organization to fall back on. Occurrences come from e.RRule.Occurrences(queryFilter), projected into the (Date, StudySchedule, Attendants) shape that the existing Count lambdas already read. I replace the tuple deconstructions with explicit reads. For the staff path of GetAccountAndOrganization I use the staff's AccountId. The supervisor filter becomes Supervisors.Any(v => v.Id == …), a clearer form than Select/Contains. The load endpoint switches to the response helper used elsewhere.

Edge cases. The per-student summary now passes a null organization, so its schedules are no longer narrowed by organization. That is intentional, and the comment in the code should say so. Absents and Tardiness now take a QueryFilter holding the account and the date bounds, so null StartOn or EndsOn has to keep meaning "unbounded". In GetAccountAndOrganization, a missing AccountId becomes 0, and that still routes to the staff lookup. The tardiness rate dereferences v.Schedule! on every attendance row. This depends on the schedule being loaded, most likely through lazy loading, so I need to confirm the Schedules(queryFilter) path actually populates it. Dropping the Provider filter means the presence check and the counts now include every schedule that matches the remaining filters.

Other places have to move with this. The schedule generation code and the mark controller are being adapted to the same model. The Absents/Tardiness signatures and the RRule occurrence helper on Schedule need to accept a QueryFilter. Other callers of the removed schedule members probably need the same treatment.

Tests should check that creating attendance for an account without a student record fails. The count queries should be filtered by teacher, by group through courses, and by an optional organization. The discipline tardiness rate should return NaN when there are no rows and otherwise the correct ratio by schedule discipline. The student summary should count only unexcused absences and tardiness inside the date bounds.